Every caller that passes a GUI string ID to the string table or the stat breakdown helpers casts the enum to int, as in (int)GuiStrings.RadiusMeters. The casts are noisy, easy to get wrong, and lose type checking. Callers should be able to pass the enum value directly.

Right now the aura radius tooltip builds a StatBreakdown from StringTableType.Gui and (int)GuiStrings.RadiusMeters. It then asks GuiStringTable.GetText for the same ID, again cast to int. The same pattern appears across the codebase: AppendGuiFormat, GuiStringTable.Format, StatBreakdown.AddMultiplicativeBonus and AddAdditiveBonus all take an int. The cause is simply that these APIs only accept int. Every call site has to cast, and nothing stops a wrong enum or a bare number from being passed.

I'll have those entry points accept the GuiStrings enum, probably as overloads that forward to the int versions, so non-GUI string tables keep working. Then I'll drop the casts here and at the other call sites. One site uses a type named Gui rather than GuiStrings. It is unclear whether that is an alias, so it still needs a look. Output text must not change, so a test should check that the enum and int paths return identical strings.